When taking or picking a photo fails with an exception, the view model stays stuck in its busy state. The photo file and its source stream are also never released after the background image is built. Failures should clear the busy state, and photo resources should be freed once used.

In the photo-loading path, the catch block returns false without resetting IsBusy, so the busy indicator probably stays on and later actions may be blocked. I'm adding IsBusy = false in that catch before returning. On success, the code reads photoFile?.Source, passes it to InitBackgroundImage with the container size, the scale capped at 2, and the rotation, then hands the bytes to _view.SetPhotoBytes. Neither photoFile nor the stream it returns is ever disposed, so each photo leaves a file handle and a buffer alive.

I'll wrap both in using blocks, first photoFile and then a local photoSource taken from photoFile.Source, and keep the await and SetPhotoBytes inside so the stream stays open until the image is built. Since the code now reads photoFile.Source without the null-conditional, I should check that photoFile cannot be null on this path. A test should show IsBusy is false after a failed capture and that the stream and file are disposed after a successful load.